The shared event-args type is spelled "InfomationEventArgs", and the same misspelling shows up in every event and handler signature across the codebase. Rename it to the correct spelling everywhere so the name reads properly, can be found by search, and stops spreading into new code.

In PlayerCoordinates, the ShowUserLocationXYZ event is declared as EventHandler<InfomationEventArgs>. OnShowUserLocationXYZ takes that type as its argument, and the update loop builds one from posStr before raising the event. Many other classes use the same misspelled type as well: the MS namespace class, the custom-object creator, PlayerRolesMaster, ServerResRequester and ServerSpaceDataRequester. They use it for events, handlers, fields and locals. This is a pure rename with no change in behaviour. I fix the type name itself rather than adding an alias, because an alias would keep the bad spelling alive. The custom-object class name has a similar misspelling, so I correct that too.

Every declaration, subscriber and `new` site has to move together. Any file left on the old name stops compiling, so after the rename I still need to search the whole project for remaining references. Unity scene or prefab references to the renamed MonoBehaviour also need a check. A successful build is the main test. Beyond that, a subscriber to ShowUserLocationXYZ should still receive the position string on the same cadence as before.